When two tag reloads overlap in the tags pane, both can start loading at once. A reload can also fail when the earlier load it interrupts is cancelled or faults. Building a tuple group's label crashes when its taxonomy node is missing. Tag reloads should run one at a time and survive these cases.

Before starting a tag load, the code checks once whether `_loadTagsTask` is still running. If it is, the code cancels it (only while `_isTagRowsDetached`) and awaits it. There is no interlocked flag here, so two callers can both wait on the same task. Both then replace `_loadTagsCancellationTokenSource` and start their own loads. Awaiting a task that was just cancelled also probably rethrows the cancellation, or any fault from that load, into the new caller, which aborts a reload that should go ahead. I am turning the single check into a loop, so each caller re-checks after waking and waits again if another caller has already started a load. The wait becomes `Task.WhenAny(_loadTagsTask)`, which waits for completion without rethrowing the old task's outcome. I keep the cancellation logic as it is. This is not a strict lock: the check and the assignment of the new task are still separate steps, but the overlap window gets much smaller.

Separately, `GetTaxonomyNode(highestLevelTupleRefNumber)` can probably return null. `tupleNode.DisplayLabel` then throws. A null-conditional check skips the label and leaves `groupInfo` unchanged. Tests should cover two concurrent reload calls (only one load in flight at a time) and a reload that cancels a running load (completes without throwing). They should also cover a tuple group with no taxonomy node, which must not crash.